Importing configurator maintenance data from an Excel file breaks off completely when a row refers to an attribute that has no values yet, or to an element ID that does not exist. Such a row should get an error status in the returned file, and the rest of the import should carry on.

In GetPredecessorConstructionKitItem I take the attribute's ConfiguratorAttributeValues, order them by SequentialNumber and call Last(). For a newly created attribute with no values, that throws. The exception probably escapes the per-row handling and aborts the whole import. The element lookup has a related gap: GetElementByElementID can return null for an unknown ElementID, and the code then continues with a null element. Rather than catching exceptions further up, I switch to LastOrDefault. On a null value or a null element I call AddErrorToLog with a message naming the attribute or the element ID, then return null. That matches how the importer already reports problems row by row.

Callers must tolerate the null return. I still need to check that they do and that the row's Status cell gets the logged error. The test builds a configurator "Hall" with an attribute "Colour" of type "S" that has no values. It imports a row that sets NeuerWert "Red" and asserts two things: no overall ErrorMessage, and a Status cell starting with "ERROR".